The application does not build: the unhandled-exception handler still passes the dialog button as OK, but the shared dialog-button enumeration now names it Ok. The handler should show its "please close and reopen" dialog with Ok and Cancel and build against the current enum.

App_DispatcherUnhandledException marks the exception handled. It then awaits RobotDiagnosticTestViewModel.Instance.Open_message_dialog with DialogType.Custom, the failure message, null button texts, the first and second buttons, and font sizes 15 and 15. After that it calls Manager.Catch_exception. The first button is written as GlobalVariables.DialogsUserButton.OK. DialogsUserButton in Server.GlobalVariables now declares None, Ok and Cancel, so OK no longer resolves and the build fails. The fix is to use Ok. The call keeps its nine arguments, and that matches the nine-parameter overload in ViewModelBase, which forwards with a null process.

I will leave everything else as it is. The singleton the call goes through and the order of dialog-then-log stay the same. Other callers that still spell the member OK probably need the same rename, so I still need to search the project for that spelling. A test only has to pin down that the project compiles and that the handler's dialog opens with Ok and Cancel. With null button texts, those buttons should show their own names.